The Excel report exporters hard-code layout numbers like the 300 row height and the width of merged title blocks. These numbers are meant to match the column count and the shared row height, but nothing ties them together, so changing a report's column count or row height can quietly misalign the titles and rows. The numbers should follow the existing column count and row-height settings.

In this report, the sheet's DefaultRowHeight is set to a literal 300, even though the comment beside it says it must equal c_excelRowHeight. The title and subtitle merges span a literal 4 columns, and the comment says this matches COLUMN_COUNT. The styling loops right after each merge already run to COLUMN_COUNT. If COLUMN_COUNT changes, the merge width and the styled cells no longer agree, and the borders and fill break. I'll use c_excelRowHeight for the default height and COLUMN_COUNT as the merge width in both MergedCells.Add calls, so the row span stays at 2.

The same pattern exists in the sibling report classes. They have merges of 5 and 6 columns, a 300 height on the number row, and 21 written as the column count, the loop bound and the array size. I'm replacing those in the same pass. Keeping the literals and only updating the comments would not prevent future drift. Output should stay the same as long as the constants equal the old literals, so that is the first thing I need to confirm. A test should check that the title and subtitle merged ranges span COLUMN_COUNT columns and that the default row height equals c_excelRowHeight.